A user's conversation is stored per user, but turns are serialized per chat. When the same person sends updates from two chats at once, say a private chat and a group, both turns load the same conversation record, advance the dialog independently, and one overwrites the other. That can duplicate prompts and lose answers. Turns belonging to one user's conversation should run strictly one after another, whichever chat they come from.

Today both the message and the callback handlers take `_ct.Locks.AcquireAsync(chatId, ...)` around loading, dialog processing and saving. The conversation store is keyed by bot and user ID, though, not by chat. So two updates from one user in different chats get different lock keys and can run at the same time. Each reads the same record, each advances the dialog from the same step, and the later save wins. That is the cause: the lock key does not match the key of the state it is meant to protect. The fix is to lock on `message.From.Id` and `query.From.Id` instead. The chat ID is still used for replies and failure reports. I'm keeping the existing striped lock pool and only changing the key I pass, rather than adding a second lock alongside the chat lock. I'll update its doc comment and the comments in the controller that talk about "this chat". The callback's null-message guard now exists only because there is no chat to reply to, not because there is nothing to lock on.

One edge case is that `From` is probably nullable on messages (channel posts, for example). I need to check whether the earlier guards already rule that out. For the test, I'll make the store slow on load, start a steps dialog, then send two answers concurrently from two chat IDs for the same user. I'll assert that "City?" appears once, the final greeting combines both answers, and the dialog ends. The test host needs a chat ID parameter and a way to swap the conversation store.